When validation fails, SaveCurrentObject(out SaveCurrentObjectStatus status) on InstanceBoundTwoWayUserControl still reports Success. Nothing was saved, so callers that trust the status are misled. A failed validation should come back as GeneralFailure, the same way other failures do.

The out-status overload wraps the parameterless SaveCurrentObject() in a try block. Its catch clauses go from most to least specific: SqlException, then ORMapperException, then the general Exception. Each one turns a thrown error into a status value. The inner call returns a bool, and the overload throws that result away. Its own doc comment admits this: a validation failure still reports Success. The status is probably set to Success before the try, so a false return from the inner call never changes it.

The fix is to check the return value and set status to GeneralFailure when it is false. I'm reusing GeneralFailure because a separate validation status would mean adding to the enum and updating every caller. I also need to reword the doc comment so it stops describing the old behaviour. Tests should pin down three cases: a save that fails validation gives GeneralFailure, a save that succeeds still gives Success, and thrown exceptions still map to their own statuses.